This message carries only fields 1 through 7, but the client also reads fields 8 to 11: a fashion id, a defense attribute bonus, a job value and a name string. Because the message has nowhere to hold them, those values cannot be set before sending, and incoming data for them never reaches the object, so the client sees defaults. The message should carry these four fields, serialize them, count them in its size and parse them back. It should stay compatible when they are absent. Several sibling messages have the same gap and are being fixed the same way.

Right now the message knows seven fields. `SerializedSize` adds up the present ones through the `Has*` checks, ending with `Talent` as a string on field 7, and stores the total in `memoizedSerializedSize`. `WriteTo` writes the same seven. `MergeFrom` switches on the tag and fills `builder` for the tags it recognizes. Nothing handles field numbers 8 to 11, yet the client reads them and no other field of this message holds that data. A value sent on those numbers therefore has nowhere to land, and the client sees only defaults.

I am adding four fields. Three are int32: fashion id on 8, defense attribute bonus on 9, and job on 10. The fourth is a string name on 11, which defaults to `string.Empty`. Each one gets a private value, a private has-flag, and a public property whose setter also raises the flag. I could copy the longer pattern the existing fields use, with `HasTalent`-style properties and separate setter bodies. Instead I am using the same compact form that the sibling messages get in this change, with fully qualified `global::Google.ProtocolBuffers.CodedOutputStream` calls. That keeps the four new members in one place and makes the additions look the same across every message being extended. The property names follow the names the client reads them by.

The has-flags mean a field that is never set costs no bytes. A field that is explicitly set to 0 or "" is still written, just as the existing optional fields behave. In `SerializedSize`, the new terms have to come before `memoizedSerializedSize` is assigned so the cached value includes them. `WriteTo` must emit exactly the same fields, in ascending field-number order after field 7, so the size and the written bytes agree. The parse tags follow from the field number and wire type: 64, 72 and 80 for the varints, and 90 for the length-delimited string. Parsing sets the has-flag together with the value, so a parsed message re-serializes the same way. Whatever `MergeFrom` does today with tags it does not recognize still needs a look, but these four no longer fall into that path.

A test should build the message with all four new fields set and round-trip it, checking each value and each has-flag. It should check that the reported size equals the number of bytes written. A message with none of the new fields set should serialize to exactly what it produced before. The name should survive a non-ASCII value, and a zero value that is explicitly set should still come back as present.